The Hongmeng amulet screen uses placeholder local names such as str1, str2 and str. These make the time formatting, the next-time lookup and the click handling hard to read. The names should say what each value holds: the hour and minute parts of an "HHMM" string, and the parts of a clicked object's name. Behaviour must stay exactly the same. The goal is easier maintenance alongside similar cleanups in the related Hongmeng UI code.

In UIHongmengAmulet, the time formatter left-pads the time string with "0". It then takes Substring(0, 2) and Substring(2, 2) into str1 and str2 and joins them with a colon. The next-time lookup loop also slices each localData.time entry into str1 and str2. It returns the first entry whose hour is greater than the current hour, or whose hour is equal and whose minute is at least the current minute. OnClickEvent splits obj.name on '_' into str, switches on str[0], and passes str[1] and str[2] to ShowAutoPath.

The names hide that the two slices are hour and minute, and that the split gives name parts. I'll rename them to hourText, minuteText and nameParts. This is a rename only. The substrings, the comparisons (strictly greater than on the hour, greater than or equal on the minute) and the indices stay the same. Adding parsing helpers or changing the return format is out of scope. The related Hongmeng files get the same kind of cleanup in the same pass. No new tests are needed. A check that "930" formats as "09:30" and that the lookup returns the first time at or after the current time would still pass.